Issue 73: the "Aucun résultat" message is not reliably visible in the stock searches. When the detailed stock search is run for an unknown article code, or the stock-by-model search is run for a store that has no stock, the user should see "Aucun résultat" inside the window, like the statistics searches already do since issue 69. Without it, an empty grid gives no feedback. The layout test should cover these two forms as well.

The layout test currently loops over the four statistics forms. For each one it fetches the ucDateRange named "ucDateSel" through SlBaseTests.Ctl, sets a far-future range, clicks btSearch, and checks that lblNoResult is visible and lies inside its parent's client rectangle. The stock forms frmArticleRecherche and frmModeleRech probably have no date range, so Ctl would fail on them. What they need is a code that matches nothing, or a store with no stock. In frmBaseRech, lblNoResult was created hidden and anchored bottom-left. Under Mono a hidden control does not follow its anchors, so after the window is resized the label can fall outside its parent. I am making it start visible and hiding it at the end of initialisation, once the window has its size.

In the test I use Controls.Find with the search-children flag for both "ucDateSel" and "tbCode". That way each optional control is filled only if it exists: dates are pushed to 2099 and any code is set to "999999". I also set gMagSelector.MonoSelection to idMag, the fresh test store, so the stock-by-model search runs against a store with no stock. The assertion stays the same, and it now pins both that the label is visible and that it stays within its parent for all six forms.